The PvP test checks the energy and league in game data, but never checks that the dashboard shows them or that the store works. It should confirm the dashboard's energy and league labels, then open the store, see its coin count, and come back to an active dashboard.

The PvP test now stops at data: it asserts the league name "City League", a null team and 5 available energy, then goes straight to the team screen. Nothing confirms that LoadPvPDashBoardScreen.inst writes those values into energyText and leagueName. In the host scene, PvPStore sits on the dashboard template itself. A store that is a component of the dashboard can't be opened or hidden as its own screen, and a back press can't be checked against it.

So in the host setup I give the dashboard a hidden storeScreen child holding PvPStore, and assign it to the dashboard's storeScreen. The store's back button hides that parent. PvPManager also has to call RefreshDashboard after the game data arrives, so the labels are current. The test asserts "5" and "City League". It then calls GoToStoreScreen and waits with RunUntil until noOfCoinsText reads "500", because the coin packs probably load asynchronously. Last, it calls OnBackBtn and asserts the dashboard is still activeInHierarchy.